The notification bar code in the Android agent has several throwaway local variables that are built and then returned or used once on the next line, and one of them has a misspelled name. These add noise without adding meaning. The code should read more directly, with behaviour left exactly as it is.

In the notification switch, the Investigation, Announcement and ShowToast cases assign `showToastBuilder` from `CreateNotificationBuilder(title, message, false, null)` and then call `Build()` on it on the next line. Separately, the permission pending-intent method stores `builder.GetPendingIntent(0, PendingIntentFlags.Immutable)` in `permissionIntent` and returns it. `CreateOpenAgentPendingIntent` does the same through `resultPendingIntet`, whose name is also misspelled. None of these locals is read again, so each one is just an extra name for a value that is used immediately.

I will inline each one. The builder call gets chained straight into `Build()`, and the two `GetPendingIntent` results are returned directly. Fixing the misspelled name alone would be smaller, but inlining removes the name entirely and makes the three spots consistent. The arguments stay the same: request code 0, the `Immutable` flag and the accompanying comment, as well as the `PermanentChannel` selection for SDK O and above. This is a pure refactor, so no other code needs to change. Existing tests of notification creation and pending-intent flags should still pass unchanged.